Event handlers running inside a network tick can't safely change what that tick is iterating over. If a Connected handler creates a new client or stops its own client, the manager's tick may fail. The same happens when a server listener's OnDisconnected unregisters itself. Handlers should be free to create, stop and unlisten mid-tick. The tick should carry on without errors and still process the remaining peers.

Today NetManager.Tick walks serverDict and clientDict directly with foreach. A client's Connected handler that calls CreateClient or StopClient therefore modifies a dictionary that is being enumerated, which probably throws on the next MoveNext. NetServer has the same shape: it dispatches OnConnected, OnDisconnected, OnMessage and OnLogged by iterating listenerList. A listener calling UnListen on itself inside OnDisconnected changes that list mid-loop. I'll snapshot in both places. Tick copies the dictionary keys into a list, then looks each name up with TryGetValue, so an entry stopped earlier in the same tick is skipped rather than ticked after disposal. A newly created one simply waits for the next tick. The listener loops iterate listenerList.ToArray(), so a listener removed mid-dispatch still receives the current event, and one added starts with the next. I'm choosing copying over deferring removals because it keeps UnListen and StopClient immediate.

The test should connect a client whose Connected handler creates a second client and stops itself. The server's listener unlistens in OnDisconnected. Ticking should then finish with exactly one disconnect seen and LinkerList empty, which shows the server still drops the linker after its listeners ran. Cleanup stops every name.